The test case routine in Lib_IQ_EoL.Test_Cases is cluttered with single-use temporaries. Results from RemoveMeasGeo, WaitUntilFnIsNull, EvaluateFn and the Fn Raw CompareVal check go into throwaway locals before being copied into retVal or tested. This makes the flow harder to read. Tidy it up so that behaviour stays exactly the same.

Right now the routine awaits RemoveMeasGeo into rRemGeo and then copies that into retVal. Inside the retry loop it does the same with rFn for WaitUntilFnIsNull and rEvalFn for EvaluateFn. Later it stores the CompareVal result for "Fn Raw" in a bool b only to branch on it once. None of these locals is read anywhere else, so each one is just noise between the call and where its value is used. I'll assign the awaited results straight to retVal and put the CompareVal call directly in the if condition.

This is purely a readability cleanup. The order of awaits, the retVal == 0 checks, the break on success and the delays all stay as they are. CompareVal is still called exactly once with the same arguments, so any logging it does is unchanged. Before deleting rRemGeo, rFn and rEvalFn, I'll check the rest of the method to confirm none of them is referenced later. No test should need to change; the existing behaviour of the test case just has to hold as before.